Some comments in ChessClassicEngine are misleading or sloppy. The summary on GetKingPosition says it calculates the chessboard, which it doesn't. The square-name comments in the move code read "equivalent to: forms Sqare string". They should describe what the code actually does, so readers aren't misled.

GetKingPosition takes an int kingPos, and the summary above it says "calculate the chessboard". That tells a reader nothing about what the method is for. The method turns a board index into a square name stored in kingPosition, so the summary should say it sets kingPosition to the name of the square at the given index. I should still confirm the body does exactly that before I reword it. Further down, where pfrom and pto are split into x = index / 10 and y = index % 10, moveFrom and moveTo are built as the character 96 + y (the file letter) followed by 10 - x (the rank). The comment there has a typo ("Sqare") and reads awkwardly.

Only the wording changes, so there is no behaviour to test. The arithmetic, the castling flag checks on wKingCastle, and everything else stay the same. I'll rewrite both inline comments to say plainly that they form the square name, and keep them identical so the two symmetric lines still read alike.